Monsters can walk straight off the edge of the playing field and never come back, so they end up wandering outside the grid. While a game is in progress, a monster that moves past any edge of the cell grid should turn around and head back into the field.

Right now nothing in MapManager watches where live monsters are relative to the grid. The cells exist in Cell, and MonsterList.LiveMonsterList holds the active monsters, but a monster's moveDir can carry it past the outermost cells with no correction. I'll add a FixedUpdate that takes the positions of Cell[0,0] and Cell[Cell_MaxWidth-1, Cell_MaxHeight-1] as the min and max corners. It does nothing until the grid exists and while GameManager.IsPlaying is false. For each monster past an edge, I call MoveDirectionInvert on the matching axis: false for x, true for y.

I flip only when the monster is outside and still moving outward. Without that check, a monster that has already turned but is still past the edge would flip back every physics step and jitter. A corner can trigger both axes in the same step.

The scene setup now scales cell size and positions by ten, so bounds must come from the actual cell transforms and not from hardcoded coordinates.

A test should place a monster past each edge, moving outward, and check that the right axis inverts exactly once.